The "Pick up" zone label is typed out as a literal in several windows: the order editor, the quick-add form and the new-quote window. The picture file filter is also written inline in the order editor. If the label's wording ever changes, one of these copies could be missed, and the pick-up check would then disagree with what a window displays. Each should come from one shared place. While the order editor is being touched, its needless full namespace qualifications and redundant casts should also go. Nothing users see should change.

When the order editor opens an order, it uses the stored zone if there is one. Otherwise it shows the literal "Pick up" for a new order (orderId is null) or for a non-delivery order, and leaves an old delivery with no zone blank. The quick-add form and the new-quote window write the same literal, and the quick-add form then asks CakeOptions.IsPickUp whether the box holds the pick-up value. That agreement rests on the strings matching by hand. The picture-attach dialog also spells out its own filter, "Pictures|*.jpg;*.jpeg;*.png;*.gif;*.bmp;*.webp", which other places that pick images would probably want to share.

I'll point these at a single CakeOptions.PickUp and a Pictures.FileFilter. CakeOptions already owns the zones list and IsPickUp, so the pick-up label belongs there. A localized resource string would be heavier than this app needs. The constant's value has to stay exactly "Pick up" so that orders saved with that zone still read as pick-up. The filter value has to stay the same so the same formats can be picked, .webp included. The editor still copes with a .webp it can't render by showing the placeholder icon.

The rest is tidying in the same file. Orientation is already written unqualified there and Brush is used bare, so System.Windows and System.Windows.Media are probably imported already. That means HorizontalAlignment, VerticalAlignment, ImageBrush and Stretch can drop their prefixes. I still need to check that no WinForms or other namespace brings in a clashing HorizontalAlignment. The cast to FrameworkElement in the conditional that picks WithNote or Thumbnail is redundant if both already return a common type, or if the conditional can be target-typed to the UIElement that panel.Children.Add takes. I'll confirm both return types before removing it. The same cleanup is happening in the reminder, kitchen and quick-add windows, including naming the paid-choice indexes.

Behaviour should not change at all. A test should pin that a new order and a pick-up order open with the zone set to CakeOptions.PickUp, and that CakeOptions.IsPickUp accepts that value. It should also check that an old delivery without a zone still opens blank, and that the shared file filter equals the string the dialog used before.